Brittle Copy is meant to hand the player a cheaper, brittle copy of the card, but nothing checks that the copy's costs are actually reduced. Today's check only confirms that some card in hand has Brittle, so a copy at full price would pass. I want the behaviour pinned down for both a blood cost and a bone cost. I also want a check that Hover's toggle turns Flying back on when activated a third time.

The current Brittle Copy test runs a Bullfrog 2/3 with the sigil against a Bee, then only asserts that the hand holds a card with Ability.Brittle. That says nothing about cost, and the printed battle output gives no help because the hand line lists only name, stats and sigils. The host is gaining a cost suffix on each hand entry, such as "(cost 1 blood, 1 bones)", so I can assert on the printed text instead of digging into the card. To show that both cost kinds are reduced, I need a card that carries both. I create one with CardManager.New under the GALROVIA prefix, name it TEST_COSTLY, make it 2/3, and set cost 2 and bonesCost 4. The expected hand line then reads "TEST_COSTLY 2/3 [Brittle Copy, Brittle] (cost 1 blood, 1 bones)". This pins down the exact reduced values and confirms the copy keeps Brittle Copy as well as gaining Brittle. The test card is registered globally, so I remove it from CardLoader.AllData in a finally block. That way a failing assert cannot leak it into other tests. The test also needs the InscryptionAPI.Card using.

For Hover, the existing test shows that two activations end with Flying off. I add a run with three activations and assert that Flying is back. This proves the sigil toggles repeatedly rather than only switching on and off once.